Every call site that sends a network message has to cast the protocol enum to int before passing it to ProtocolManager. The warehouse's move-to-bag and sort requests do this too. Senders should be able to pass the protocol value directly, so calls are cleaner and typed.

WarehouseProxy's MoveToBackpack and ReSort both call ProtocolManager.instance.SendMessage with an explicit (int) cast on NetProtocol.Protocol values, SM_GOODS_STORE_MOVETO_BAG and SM_GOODS_STORE_SORT. The cast is noise. It also lets any stray integer reach SendMessage without complaint. I'm changing SendMessage, or adding an overload, so it accepts NetProtocol.Protocol directly. Then these two methods pass the enum as-is, and the body argument is forwarded unchanged.

I'd prefer to keep the int conversion inside ProtocolManager rather than at every call. That puts it in one place and lets the compiler reject wrong argument types. If the int signature is removed rather than overloaded, every other proxy that casts will stop compiling and needs the same edit. That is probably the reason other files change alongside this one. A test should check that sending via the enum produces the same numeric protocol id on the wire as the old cast did for both warehouse messages.